Two problems in the MS842P settings generator. First, when a decoded setting string has no find byte, the find box (and probably the replace box) keeps the value from the previous decode, so stale data looks current. Those boxes should come up empty. Second, the File > Exit menu item does nothing. It should close the window.

Right now, when the settings are decoded at index 36, a value of 0xFF or 0x00 counts as "no find byte". The code then skips filling findTextBox entirely, and the comment even says the box keeps whatever it held before. So if you decode one string that has a find byte and then one without, the old find text stays on screen. Replace probably behaves the same way. My fix is to clear both findTextBox and replaceTextBox to String.Empty before the check, so the populate branches only ever write fresh values. I prefer this over adding else branches because it covers both boxes in one place, and I'll update the comment to match. A test should decode a string with find/replace bytes, then one with 0xFF, and then one with 0x00, and expect both boxes to be empty afterwards.

The Exit menu item has no Click handler wired in the designer. I'll add exitToolStripMenuItem_Click, which calls this.Close(), and hook it up in the designer file. A quick check is that clicking Exit closes the form.